The comments on CanMutateRaidWorld say plain SPT behavior is "unchanged". That wording reads like a changelog note about some earlier state, not a description of what the property does. Reword them so they describe the current behavior as a stable contract, with no reference to history.

CanMutateRaidWorld is the single gate for in-raid world mutation: summoning the pickable quest item and the "Ready for Pickup" markers. It returns true when IsFikaLoaded is false. Otherwise it returns IsRaidHost, so a plain Fika joiner is denied. The logic is correct. The problem is the phrasing "behavior unchanged" in the XML summary and "unchanged behavior" in the inline comment on the non-Fika branch. Both compare against a past version that a reader today has no reference for. They also suggest the branch is a compatibility shim rather than the intended rule for solo and host play.

I'll drop only those qualifiers and keep the rest as is: the "plain SPT" and "plain SPT solo/host" descriptions, the note that a joiner must not diverge, and the host-only comment. No code path changes, so there is nothing new for a test to pin down. Existing expectations still hold: true without Fika, true for the Fika host, false for a Fika joiner. Similar "unchanged" wording in other files probably deserves the same cleanup, and I still need to check them.